Several methods in the metrics code put a result into a local variable and then return it straight away, with nothing else done in between. This adds noise and trips the "unnecessary local before return" analyzer rule. Those methods should return the expression directly, with no change in behaviour, so the codebase reads consistently.

Two methods here have this shape. The drive-listing method builds a `drives` list from `DriveInfo.GetDrives()`, keeping only fixed or network drives that are ready. The blocking delay helper stores `Task.Run(...).ContinueWith(...).Result` in `result`. Neither local is used for anything except the following return. Returning the expression directly keeps the evaluation order and the blocking wait exactly as they are. The drives query is still materialised with `ToList`, so callers get the same eager list. I keep the existing comments above each statement, because they explain behaviour that does not change.

This is pure cleanup and matches the same pattern being applied elsewhere, for example the `ValidationResult` returns and the `EnvironmentInfo` construction. No other callers need to change. The existing tests only need to keep passing: the drive filter still returns only ready fixed and network drives, and the delay helper still returns the same components instance after the interval.